The setup screen's variable grid stops short: it covers only 114 rows, while the label and unit-type lists are meant to describe 117 variables. The last three variables therefore probably never appear or cannot be edited. All of them should show up and keep the correct unit types.

The row count for the grid comes from the constant varCount, which is 114. According to the doc comments, VarLabel holds the display labels indexed by row y. The parallel list holds the unit-type key for each row, in the same order, and must have exactly varCount entries. A missing or extra entry shifts every later row onto the wrong type, and a shorter list throws in EnsureData. My read is that the two lists already hold 117 entries and only the constant is stale. That would leave the last three rows out. I still need to count both lists to confirm this.

The fix is to raise varCount to 117 and update the number quoted in the parallel-list comment, so the comment does not drift out of step again. I considered deriving the count from the length of a list. I am keeping the explicit constant, because EnsureData apparently relies on it to catch a list that is too short.

A test should check three things: that both lists have exactly varCount entries, that EnsureData does not throw, and that the final rows pair each label with its intended unit type.